Reports built by the query helper fail when a runtime parameter value contains a single quote, such as a name like O'Brien. This happens when the parameter feeds an nvarchar computed column, a new column without an expression, a filter condition or an ORDER BY. The generated dynamic SQL ends up with an unbalanced literal and errors out or misbehaves. Date-range filters on function-based columns also produce malformed SQL around the rounding suffix. Parameter values with apostrophes should be embedded correctly as literal text, and date-range conditions should build valid SQL.

The helper builds a SQL statement as a string that is later executed dynamically, so there are two levels of quoting. Inside the outer literal, `'''+` closes the outer string and leaves an escaped quote behind. The parameter variable is then concatenated, and `+'''` reopens the string. The executed statement therefore ends up with `'value'`. For the nvarchar case in the new-column converter and for the ORDER BY subselect, `param.RealParamName` / `paramscol.RealParamName` is concatenated raw. Any apostrophe in the value ends the inner literal early.

Some places already try to handle this. The fallback column section and the two `condition_param` branches wrap the cast in `REPLACE(CAST(... as NVARCHAR(255)), '', '''')`. Those arguments are wrong. At that point we are outside the outer literal, in plain T-SQL, so `''` is an empty string and `''''` is a single quote. As written, the call is asked to replace an empty string with a quote, which does not double anything. The intended call is `REPLACE(x, '''', '''''')`, which turns each single quote into two. I want one consistent pattern. For the nvarchar converter and the ORDER BY column, I'll wrap the raw variable in the same REPLACE rather than adding a CAST, since those values are already text. For the existing REPLACE calls, I'll only correct the arguments.

The float branch of `condition_param` has no quotes around the value in the inner statement. Doubling quotes there changes nothing for a numeric value, but I'll fix its arguments too so the two branches stay aligned. Escaping the value in C# is not an option, because these are SQL variables resolved at execution time. The doubling has to happen in T-SQL.

The BETWEEN conditions with `FunctionArgs` have a separate but related problem. `FromValue`/`ToValue` are already doubled twice (`Replace("'", "''''")`), which shows the condition text lives inside the outer literal. The appended `'{SmallDateTimeRounding}'` and `'{DateTimeRounding}'` use single quotes, which would probably close the outer literal instead of producing a quoted rounding suffix in the inner statement. Doubling them to `''...''` matches the context. The non-function `else` branches I'll leave alone, since they likely sit in a different quoting context, but that deserves a second look.

Edge cases I want covered are a value with one apostrophe, several apostrophes, and a value that is only a quote. NULL parameters would already make the concatenation NULL, and REPLACE keeps that behaviour, so nothing changes there. Values longer than 255 characters are still truncated by the existing CAST. Tests should run each path with a parameter like O'Brien and check two things: the generated string executes, and the row filtering or ordering matches the literal value. The paths are the nvarchar new column, a new column without an expression, the float and non-float criteria, and ORDER BY on a parameter column. A date-range test on a function-based column should also confirm the rounding suffix is applied and the SQL parses.